The agenda rules refer to the "no link" value of the agenda link type as `Nada`, but that type names its empty value `Ninguno`, the same word the Tiendanube link enum uses. Those references probably no longer resolve, so the rules would not build. The filtering needs to keep working: empty links are dropped when building the link text, when copying an item's links into a save request, and when validating how many links a request carries. Otherwise agenda saving and display break.

In three places the rules drop links whose `Tipo` is the empty value of `AgendaVinculo`, or whose `Id` is not above zero. `TextoVinculos` builds the "Cliente 12, Ticket 5"-style text and returns null when nothing is left. The item-to-request mapping keeps at most `MaxVinculos` real links. The save validation counts the real links against `MaxVinculos` and then rejects duplicates by type. All three name the empty value `Nada`, while the enum calls it `Ninguno`. That looks like the only cause, since the surrounding logic is sound.

The fix is to rename the member reference in these three filters. I won't add a `Nada` alias to the enum. Two names for the same empty value would invite confusion, and `Ninguno` matches the convention used elsewhere. I'm keeping the `Id > 0` check alongside the type check, so an entry with a real type but no id is still ignored. The null handling on the incoming collections stays as it is: `Array.Empty` in `TextoVinculos` and a new list in validation. I still need to check that other code comparing against the empty link value, such as serializers, stored integer values or front-end code, uses `Ninguno`. I also need to confirm it sits at the same underlying number, so saved data keeps its meaning.

Tests should cover four cases. With only empty or zero-id links, `TextoVinculos` returns null. The mapping leaves empty entries out and never exceeds `MaxVinculos`. Validation doesn't count empty entries toward the limit or the one-per-type rule. Two real links of the same type are still rejected.